The data table's auto-update reads every readable variable, ignoring each variable's auto-update switch. Only the variables the user has enabled should be polled, as the trends already behave. This avoids needless reads and respects the user's choice. Header and user form variables should still always be read.

Each auto-updating group is filtered to the variables that can be read and have AutoUpdateOptions set. Only auto_TrendsVariables further requires AutoUpdateOptions.AutoUpdateEnabled. So auto_DataTableVariables polls every readable container even when the user has switched one off. The fix is to make the per-variable flag the rule. auto_HeaderVariables and auto_UserFormVariables become the named exceptions that read everything.

Turning the condition around, rather than adding the data table next to trends as a second "filtered" group, means any group added later respects the flag by default. The comment about trends is no longer accurate, so it goes. One edge case: if no data table variable is enabled, vars.Count is 0. The group is then skipped without advancing TickToNextUpdate_MS, which is the same as trends today. I still need to check that the data table UI lets users toggle AutoUpdateEnabled, or nothing would ever be polled there. A test should confirm three things. A disabled data table variable is no longer read. A disabled header or user form variable still is. Trends behave as before.